The DICOM communications library has renamed the values callers use to say which side of a service they play, and the print client has not caught up. It still builds the grayscale print, color print and verification services with the old role name, so it no longer matches the library and probably no longer builds. The print client should propose these services as the requesting side, using the library's current role naming. It should look like the storage, worklist, query/retrieve, commitment and echo clients, and its behaviour toward printers should not change.

This print client builds its association in one place. It proposes the grayscale print meta service when the job's photometric interpretations include MONOCHROME1 or MONOCHROME2, and the color print meta service when they include RGB. It always adds a verification service, whose confirmation is only logged. All three are constructed with DicomService.Role.ServiceClass and implicit VR little endian. Across the project the role enum has been made uniform: Role.Scu for the side that initiates requests and Role.Scp for the side that answers them. The old spellings are being retired everywhere, including SCUOnly, SCU, USER and User. So ServiceClass either no longer exists or no longer says what this code means.

This client opens the association and sends film session and film box requests, and it listens for confirmations such as OnFilmBoxCreateConfirmation and OnFilmSessionPrintConfirmation. That makes it the requester, so the right value is Role.Scu. I could guess that ServiceClass meant the provider side because of its wording. The handlers it wires up are all confirmations, though, which settles it. The echo client does the same, using Verification with Scu. Role.Scp belongs only in the server, where verification arrives as an indication. The transfer syntax and event wiring stay exactly as they are. Only the role argument changes.

Other callers are being moved at the same time. The association-state checks are also being renamed to AssociationState.AssociationEstablished, and the worklist code now reads the status tag as Tags.Status. I should search this file for any state comparison or tag reference that uses an old name. A useful test would open an association with a print SCP and check three things. The proposed presentation contexts should advertise the SCU role. MONOCHROME-only jobs should propose grayscale print plus verification. RGB jobs should propose color print plus verification.